The two helpers that total released salary amounts for an employee and salary type, GetLohnartBetrag and GetGespeicherterLoaBetrag, sit in this class apart from the code that runs the payroll calculations and reads the same yearly salary rows. That makes the calculation logic harder to find and maintain. Both helpers should belong with the calculation code instead, and their results must not change. They should keep the same filters (released rows, company, payroll-run type), the same sums, and the same cache keys, so that every existing caller gets exactly the same totals.

Right now GetLohnartBetrag is a virtual instance method. It builds a cache key from the employee key, LoaKey and LoerCache.LohnlaufTyp, and returns a cached value on a hit. Otherwise it queries sal_jahr for rows of that employee, state AmountState.Released, salary type lLoaKey, the given company and the current run type, then sums Betrag and caches the sum. GetGespeicherterLoaBetrag is static and does the same sum, but always for Firma.StandardFirmaData() and with its own "loaBetragSaved_" key that includes lLoaKey. Apart from the member LoaKey, which GetLohnartBetrag reads, neither method depends on anything else near it in this class. Both work on the same sal_jahr rows that the calculation class maps and processes, so I want them to live there.

I am moving both bodies over unchanged and not leaving forwarding stubs behind. Two copies of the query could drift apart, and a stub would hide which class really owns the logic. The move has consequences I need to work through. GetLohnartBetrag reads the member LoaKey, so the target class has to expose a LoaKey that means the same thing there, or the cache key changes meaning. The key uses LoaKey rather than the lLoaKey parameter. That still needs a look on its own, because calls for different salary types could share one cached total. Since the method is virtual, any overrides have to move to the new base hierarchy. Callers of the static GetGespeicherterLoaBetrag probably qualify it by this class's name and will need updating. Instance callers need a reference to an object of the new type. The other helpers moving in the same effort, such as KtgAbzug2, Mann and LetztBerechMonat, need the same caller check.

A test should pin down that the sum counts only released rows of the matching employee, salary type, company and run type. It should check that GetGespeicherterLoaBetrag always uses the standard company. A second call with the same key should return the cached value without querying again.